When a user opens a gauge's settings dialog and presses OK, the minor tickmark shape should come back exactly as it was if they did not change it. Today a shape whose name is close to another shape's name, such as Circular19_1, can be swapped for its near-namesake on the way through the dialog. Saving unrelated settings should never silently change the gauge's appearance.

The existing test checks two paths through DoConfigDialog. On Cancel, the tracked properties (RatioId, BkDesign, MajorTickmarkShapeType, NeedleShapeType, text colour, ShapeOffset and the rest) must be unchanged. On OK after change(f), they must take the new values. MinorTickmarkShapeType is tracked by neither path. My guess is that the dialog fills its shape picker from TickmarkShapeType names and picks the current entry by a loose name match, so Circular19_1 can land on a similarly named entry and be written back on OK. The real fix belongs in the dialog: select and read back the exact enum value. I still need to look at how the dialog looks up that entry before I touch it.

For the test, I set g.MinorTickmarkShapeType to TickmarkShapeType.Circular19_1 just before the OK run and assert it is still Circular19_1 afterwards. That needs a using for DevExpress.XtraGauges.Core.Model. I am not adding it to the before/after arrays. The existing assertion filters those arrays by index, and shifting positions would weaken what it checks. I should confirm that change(f) does not touch the minor tickmark control, or the assertion would be testing the wrong thing. Running this on the OK path matters, because that is the path that writes values back.